Calling FreeFormCommandBatch's static method that takes the DisplayClass6_0 closure by reference passes the wrong pointer to the native side. The native method expects a pointer to the closure's value data, not to its boxed object. The call should hand over the right data so the native method reads the closure's fields correctly.

Today Method_Internal_Static_Void_byref___c__DisplayClass6_0_0 turns the closure into a native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull. It puts that pointer straight into the argument array for il2cpp_runtime_invoke. That pointer addresses the boxed object, header included. The native method takes the closure as a by-ref struct, so it wants the address of the value data inside the box. As written, it reads the object header as if it were the closure's fields. The fix is to run the boxed pointer through IL2CPP.il2cpp_object_unbox, which returns a pointer to the data.

I keep the NotNull conversion first, so a null closure still throws before the unbox call. The comment needs updating to describe the pointer now passed. The call itself, the exception check through Il2CppException.RaiseExceptionIfNecessary and the discarded return value stay as they are. Other by-ref value-type wrappers in the project probably have the same shape and are worth a look. A test should call the method with a closure whose fields are set and check that the native side sees those values.